The test stage can only replace the whole database file. It gives scenario tests no easy way to change one value, to check which scene is active, to tell whether an object is on screen, or to read what a label or field shows. The new start and menu tests need all of this so they can state each expectation in one short, readable line instead of repeating the same plumbing.

Today the `Stage` fixture has `DatabaseFile` and `Database(string json)`, and `Database` overwrites the whole file. A test that only wants to flip `IsThereUpdate`, or change `AppVer/PCViewerAppVersion`, would have to rebuild the entire JSON. So I'll add an instance `Set(path, value)`. It parses the current file with `System.Text.Json.Nodes`, walks every slash-separated key except the last, assigns the last one, and writes the file back. This means the database file must already exist when `Set` runs, and the parent keys must already exist, probably set up by the constructor. The walk does not create missing nodes, so a path with a wrong parent key fails with an exception.

The other helpers are static, because they read game state and not the stage itself. `Scene` returns the active scene's name. `Shown` treats both a null result and an `ArgumentException` from `Game.Find` as "not shown"; I assume `Find` throws for missing paths, which is worth confirming. `TextOf` prefers an `InputField` and falls back to `Text`. `Of<T>` fetches a component. Tests should pin down the update scene, the update box for each version, and the language toggle labels.